When a customer with valid insurance opens payment for a visit billed above the insured service's difference, the payment form proposes a wrong default amount. Take a visit costing 1,000,000 on a service priced 500,000 with an insured price of 200,000. The difference is 300,000, and the 700,000 above it is already counted as the extra discount. The form still subtracts that 700,000 a second time, so the suggested amount comes out too low, even negative. The default should be the difference plus any previous debt, minus only the visit's own discount.

In the insured branch of the payment form's setup, spin_SoTienThanhToan is filled with chenhlech + examDebt − (recordExamination.DiscountCost + giamgiachenhlech). The existing comment even gives a worked example of the mistake: 300,000 + 100,000 − (50,000 + 700,000) is negative. The fault is that giamgiachenhlech is the part of the cost that the difference already leaves out. Subtracting it again counts the same reduction twice.

The fix is to drop giamgiachenhlech from the amount due and keep examDebt and DiscountCost. I could clamp the result at zero instead, but that would hide the double count and still give wrong figures for positive cases. lb_GiamGia, the discount label, should probably still show DiscountCost + giamgiachenhlech, because that is the customer's real total reduction. Only the payable amount changes. I'll rewrite the comment so its example reads 300,000 + 100,000 − 50,000 = 350,000.

For the test, I'll set up a patient with an InsureNumber, InsurePercent 80 and an InsureToDate a year ahead. The visit has TotalCost 1,000,000, and one insured service has PriceMain 500,000 and PriceInsure 200,000. The test also needs the AllowChenhLech and TienChenhLech config rows, cleaned up in a finally block. It opens frm_Patient_Payment the way the customer list does, with the patient and their latest visit. It then asserts that no messages appear and that the spin value is 300,000. The test doesn't vary debt or the visit's own discount, so it pins only the removal of the extra discount. It will need adjusting if the chenhlech computation itself turns out to differ from 500,000 − 200,000.